The prop test that checks road blocks repeats the same "wait for the block to disappear, then check the car slowed down" logic twice: once for the player and once for an AI car. The copies have already drifted apart, with time caps of 30 and 40 seconds. I want one shared check that both cases use, so the player and the AI are held to the same rule and any future fix only has to be made once. The test's behaviour and assertions should otherwise stay as they are.

Right now the road-block section of the prop test runs the same loop twice. It finds the block through `FindObjectOfType(typeof(BoxColliderTrigger))` and takes its `gameObject`. While the block is active and `Time.time` is under a cap, it records the car's `rigidbody.velocity.magnitude` and waits 0.02 s. Once the loop ends, it asserts that the current speed is below 0.85 times the last recorded speed. The player case caps at 30 and the AI case caps at 40. The two bodies are otherwise identical, and the `block` and `v` locals are reused between them. That kind of copy invites exactly this sort of drift.

I'll pull the loop into a small static helper next to the other helpers. It takes the car `GameObject` and looks up the block itself each time it is called. I'm using 40 as the single cap. The second case runs later in the test, so a cap of 30 could already be exhausted by the time it starts. Making the cap a parameter would keep the old asymmetry for no real reason. One edge case matters: if the cap has already passed, the loop never runs, `v` stays 0, and the assertion fails. That is a loud failure rather than a silent pass, which is what I want. I also assume the earlier block is inactive or gone by the second lookup, so the search returns the new one. That probably holds because Unity's search skips inactive objects, but it's worth keeping in mind. I'm also fixing the comment punctuation so the two cases read as one sentence.

Separately, in `CarsManager`, the trailing `else { continue; }` sits at the end of the loop body and is probably redundant, so removing it shouldn't change behaviour. The test should still pin down both slowdowns, for the player and for the AI car, through the shared check.